The WheelchairBuilder main form no longer matches the shared UI library it builds on. The library's base form, result dialog and colour palette now use Lorvatix names, but this part of the main form still refers to the older Permobil-prefixed names, so the project does not build. The calibration and function-node editing code here should work against the current library names, with no change in behaviour. Status cells should still turn red, yellow and green at the same moments, and the same dialogs should still appear.

This partial of MainForm holds the calibration flow and the function/node editing entry points. It derives from PermobilMainForm. Every calibration step takes a PermobilDialogResultForm: Calibration_HandleMeasuredLengthAtCalibrationIsCalibrationPoint, Calibration_HandleVerifyStroke, both overloads of Calibration_DriveNodeOutwards and Calibration_DriveNodeInwards, Calibration_ClearCurrentLimit, Calibration_StabilizePosition, Calibration_Succeeded and Calibration_Failed. Each step colours _statusTableNodes[6, node.SystemId] using PermobilColors.Red on cancel or failure, Yellow while driving, and Green on success. The editing code builds new PermobilDialogResultForm instances for its "Editing" waiting dialogs.

The problem is naming. The library now uses LorvatixMainForm, LorvatixDialogResultForm and LorvatixColors, so the old identifiers no longer resolve. MainForm is a partial class, and every partial declaration that names a base class has to agree with the others. That means this file has to move in step with the verification partials and the def-file partial, and those get the same treatment. Fixing only some of the partials leaves the build broken.

I'm doing a straight rename at every use site. The alternative would be a using alias in each file that maps the old names onto the new types. That would shrink the change, but the stale brand name would stay spread across the code, and every later reader would need to know about the indirection. The edits are mechanical: type names in signatures, constructor calls, and the colour members. The logic is untouched. The cancellation checks on _calibrationCancelled, the peak-current writes, the ClearCurrentLimit speed of -2 and the flow from success into Reset and Verify_ButtonClick all stay exactly as they are. I'm also leaving the comments and the mixed tab/space indentation around Calibration_Failed alone, so the review stays focused.

The main behavioural risk is the palette. I still need to confirm that LorvatixColors exposes Red, Yellow and Green with the same meaning and values PermobilColors had. Otherwise the status table would silently change appearance. The same applies to LorvatixDialogResultForm: the constructor forms used here take the owner, a bool and a translated caption, and the def-file partial uses a longer overload. I need to check that the new class keeps those overloads and the same ShowMessage/InvokeCloseAndDispose handling.

The related partials need matching work. The def-file validation now refers to CalibrationTypes.Hall and CalibrationTypes.MeasuredLengthAtCalibrationIsCalibrationPoint, which suggests the CalibrationTypes members were renamed too. The handler name Calibration_HandleMeasuredLengthAtCalibrationIsCalibrationPoint already matches that naming. Some using directives in the other partials are being trimmed or turned into using static, so I should check that this file's own usings still resolve after that. Anything else in the project that still mentions Permobil-prefixed types, such as other forms or designer files, will probably need the same pass. A project-wide search is the simplest way to find them.

For testing, the first bar is that the whole solution compiles with no remaining references to the old names. Beyond that, a calibration run should be exercised, ideally against a simulated node. It should show the node's status cell turning yellow while driving, green after Calibration_Succeeded (followed by the reset and re-verify), and red both when the operator cancels and when a read or write fails. In the failure case the dialog should stay open showing the error. The function/node edit path should still show its waiting dialog, and should close it before the modal editor appears.